When a flower pot is already ready, the growth promoter cost comes out zero or negative, because the remaining time is zero or below. Buying the promoter on a ready pot should cost nothing and never a negative amount. Payment and the shown cost must not go wrong.

In GameLogic_Flower the cost is worked out as GrowthPromoterCost times the dose count. The dose count is the ceiling of the remaining minutes divided by 10, and the remaining time is PotStatus[index] minus now. The comment already admits the problem: once the pot is ready, remains is zero or negative, so the dose count, and the cost passed on toward PaymentManager, can go negative. A negative charge could probably end up crediting the player, and I shouldn't trust the payment path to reject it. The fix is to clamp the dose count at zero with Math.Max. Clamping the count rather than the final cost keeps the formula readable, and the comment then simply says a ready pot costs zero.

The same formula is copied in GameLogic_FlowerPop, where it builds the button label. That copy needs the identical clamp so the price shown and the price charged agree. A test should check a ready pot, both just ready and well past ready. It should confirm that the label shows zero and that no charge or credit happens. The 1500 s case should still give 3 doses.